The rack builder has to show and check the names that the solver will later see, and these must match what the script generators write. Energy-parameter generation also refuses to run when its target is a whole CoolSim package rather than the "Send To RSF" action, even though that target should be allowed.

Today each generator script converts object names through ScriptNames.Convert. These include this energy one, GeneratePara and the duplicate-name check that maps converted names back to originals. The new rack builder works out solver names for the racks and devices it lays out. If it used its own rule, the two could drift apart, and a name the builder accepts could collide or change in the written files. So I am putting a single SolverName on RackLayout and pointing every generator at it. The converter then lives in one place that the forms code and the scripts share, and I am not keeping a second copy. Whether ScriptNames is still needed elsewhere needs a look.

The target check in this file reads ((dynamic)target).Name and refuses anything not named "Send To RSF". A CoolSimPackage target probably fails that check, so it gets logged as not for me. I am letting a CoolSimPackage through ahead of the dynamic Name lookup. Tests should cover three cases: a package target is no longer refused, any other target that is not "Send To RSF" still is, and a rack name converts to the same result in the builder and in the generated files.